On the registered controls admin page, committing or deleting a control leaves the .ascx drop-down lists showing the file list from before the change. The editor's list, and the main list when it shows the same directory, should refresh right after the save or delete so admins see current choices.

Both the commit handler and the delete handler end by calling BindPage(). The commit handler runs rc.Update() first, and the delete handler runs RegisteredControl.DeleteControl. The .ascx lists still show stale entries afterwards. The likely cause is that BindPage fills ddl_ascx_editor and ddl_ascx only when they are empty, so lists that already hold items are never rebuilt. I still need to check that against BindPage. Clearing the lists right before BindPage should force a rebuild and avoids reworking BindPage's guards, which probably also protect the user's selections on ordinary postbacks.

I always clear ddl_ascx_editor, because it follows the directory the edited control sits in. I clear ddl_ascx only when ddl_dir.SelectedValue equals ddl_dir_editor.SelectedValue, since otherwise that list covers another directory that this change doesn't touch, and keeping it keeps the user's selection there. A test should commit and then delete a control, once with matching directories and once with different ones, and check that each list shows the expected entries.